Nothing checks that the book details typed into the main window survive a save and reload. When a user enters a book title and type and saves their settings, those values should be written to the program's configuration file and come back into the same boxes the next time options are loaded. If either half breaks, users lose their settings without any warning. I want a test covering the full trip: save, read back from the file, reload into the form. The test must also leave the shipped configuration and the form as it found them.

The main window keeps the book name and type in tbBookName and tbBookType. The Settings menu's Save item calls PromptSaveIni on CssDiyForm, which shows one message box when it finishes. BookPages.LoadOptionsIntoForm reads the options back. The tests run the unregistered edition, where that menu is closed, so I can't click the item. I'll call PromptSaveIni directly by reflection, since it is non-public on the instance. Writing the ini myself would skip the code path the Save item uses, so that is not an option. The save brings up a modal box. I'll run it through ProgramFixture.RunWithDialogs with AnswerMessage(seen, "OK"), which other test classes now share as well.

The check has two parts. First, BookPages.ReadConfigValue for "Bookinfo" with keys "Title" and "Type" must return the values I typed. Second, after I blank both boxes and call LoadOptionsIntoForm, the boxes must show those values again. At the end I also assert that exactly one message appeared, so an extra or missing prompt shows up as a failure.

The harder part is cleanup, because this test changes shared state that other tests in the same fixture rely on. I keep the config file's original bytes from BookPages.ConfigFilePath and write them back in a Finally block. LoadOptionsIntoForm also merges the book and style lists into BookPages.BookTable and StyleTable a second time. So I record both row counts beforehand, remove any rows past those counts afterwards, and call PopulateCssList so the CSS list matches the tables again. Last, I put the original box texts back. All form and table access goes through p.Ui so it runs on the UI thread.